The data layer no longer builds against the current shared enum definitions in SELMELIN.POCOs.Enums. This file still refers to the questionnaire schedule job type by its old enum name, which has been renamed. The code needs to compile again and keep the same behaviour for questionnaire republish scheduling. That covers the job-type switch cases and the job_type filter used when querying scheduled jobs.

Today this manager uses SELMELIN.POCOs.Enums.JobType.QUESTIONNAIRE_SCHEDULE in three places. It appears in two switch statements on dbInfo.job_type: one loads the questionnaire header with "en" and saves it through SQLExecute, and another clears scheduled_republish. It also appears as the value of a job_type "equals" filter node. The enums in POCOs are being renamed to PascalCase types. Other data files are moving to LoyaltyRewardRequestResolutionType, DataImportStatusResult.ImportFailed and TaskActionStatus.PendingApproval, so I expect the old JobType reference here no longer resolves. The matching member looks like QuartzJobTypes.QuestionnaireRecurrence.

I keep the fully qualified form rather than adding a using static import the way CampaignManager does. That keeps the change to three identifier swaps. The behaviour depends on the integer value: it is compared against job_type in the database and stringified in the filter. So I still need to confirm that QuestionnaireRecurrence has the same underlying number QUESTIONNAIRE_SCHEDULE had, or existing job rows will silently fall through the switch and the method will just return true. A test should check that a stored questionnaire-schedule job still matches the case and that the filter value is unchanged.